A CSV exported by a Windows program, with CRLF line endings, does not import cleanly. Every last field carries a stray carriage return, and the trailing line break produces an extra row. CRLF uploads should import exactly like LF-only files.

GetDataTabletFromCSVFile reads the whole file and splits it on '\n' only, then splits each piece on every comma. With CRLF input, every line keeps a '\r' at its end. That character lands in the last column's name and in every row's last field, so a header like "fname" never matches what callers look up. Separately, a file that ends with a line break leaves an empty final piece, which becomes a bogus one-field row. The upload test now sends CRLF text ending in "\r\n" and checks the result, so both faults matter there.

I'll trim '\r' and '\n' from the end of the whole text, then trim '\r' from the end of each line. Trimming only the end keeps any '\r' inside a field. Blank lines in the middle still become rows, as before. There is still no quote handling. I'll update the doc comment to match.